The mail sender ignores the enableSsl setting in the config file's smtp network element. Whether SSL is used depends only on the static field, so a deployment that turns on SSL in its config still connects in plain text. When the config file sets enableSsl explicitly, that value should be used, and the static field should apply only when the file leaves it unset. Each send also leaves its message and SMTP client undisposed, which holds the connection and attachment files open. Both objects should be released after every attempt, whether it succeeds or fails.

Today the shared send path reads host, port and sender from the mail settings section. For the port it checks whether the value is set in the file. It sets oSmtpClient.EnableSsl straight from _SMTP_EnableSsl, and a comment even says the config section is not consulted. I want enableSsl to follow the same pattern as the port. If the network element's enableSsl property has ValueOrigin SetHere, I use oMailSettings.Smtp.Network.EnableSsl. Otherwise I fall back to the static field. Reading EnableSsl alone would not work, because an unset attribute reads as false and would override a static true. The origin check tells "not configured" apart from "configured false". Unlike the port, I have no zero-means-unset case, because a boolean has no sentinel.

Separately, neither oMail nor oSmtpClient is ever disposed, so attachment file handles and the connection linger. Errors inside the try become returned text rather than exceptions, so cleanup has to happen in a finally block. I declare both as null before the try, assign them inside it, and dispose each in the finally only if it is not null. That covers a failure before either one is built. The existing catch that returns the joined messages stays as it is.

For a test, the clearest check is a config that points at the local test server with enableSsl="true" while the static value stays false. The send should return a non-empty error string and the server should receive no mail. That proves the file value wins. The existing case where the smtp element sets nothing should keep sending successfully through the static settings.